The offline-mode sync code casts each command parameter to SQLiteParameter before setting its value when it loops over users and items. These casts are noise and tie the code to one provider type. The loops should set parameter values plainly, with the same behaviour.

In the loop over users and in the loop that writes items with @uniqueid and @fiduser, each pass looks up two parameters by name in cmd.Parameters. It casts the result to SQLiteParameter and then assigns Value. The cast adds nothing. Value is defined on the base parameter type, and the collection's indexer probably already returns a type that exposes it, so the assignment works without any cast. I'm removing the casts so the lines read cleanly and don't name the concrete provider type where it isn't needed.

This is only a readability change. The parameters are still added once before each loop (for example with AddWithValue("@fiduser", null)), the same values still go in on each pass, and ExecuteReader and ExecuteNonQuery run as before. The thing to confirm is that it compiles against whatever type the collection's indexer returns. Beyond that, the existing sync tests for users and items should pass without change, which shows the same rows are written and read.